Players and bots never respawn at the last spawn point of a group. With, say, four points in a team's group, only the first three are ever picked, so one spawn point sits unused and spawns cluster more than the level design intends. This affects every team's group and the bot respawn path. Separately, when someone dies from fire damage, the kill can go to whoever last hit them, even long before, which skews kill credit. Every child of a spawn group should be a possible respawn spot, and a death by fire should credit no one.

The respawn and reset paths pick a spot with UnityEngine.Random.Range(0, group.childCount - 1). The integer overload of Random.Range excludes its upper bound, so the last child of spawnPoint, spawnPoint1 and spawnPoint2 can never be chosen. The fix is to pass childCount itself as the upper bound. This covers the team switch that picks a spawn point per teamNumber, the bot respawn (which, as its comment says, always uses the first group whatever the team), and the team 1 and team 2 branches of the later switch. I still need to check any other spawn picks in the file for the same off-by-one. A group with one child gave index 0 before and still does. An empty group fails either way and is out of scope here.

The fire tick in fireSec calls addHealth with a negative amount, scaled by healthMultiple as the comment notes. It leaves lastAttackId alone, so if the fire kills, whatever ID was last stored probably gets the kill credit. Fire has no attacker, so I clear lastAttackId to an empty string before the damage is applied. I also add a comment saying why. Doing this at the fire call site is narrower than changing addHealth, which presumably serves real attackers too. I should look at how the death path reads lastAttackId to confirm that an empty string means no one gets credit and does not cause an error.

For tests, the spawn-position check in the match tests should allow any child of spawnPoint, with the range taken from childCount, instead of a fixed three. The battle test that drops players from the room should also include a second player who has a side. It should assert that no exception is logged when both leave and the match still ends in a win.